Two tests in the protobuf parser test class work out the expected text bytes of field 1 by slicing them back out of the full `PrintableMessage` buffer, skipping 2 and taking 34. That hides what is really expected and breaks silently if the header or text length changes. The expected printable text should be stated once, in a readable form, and reused by both the message fixture and the assertions.

Right now `PrintableMessage` is built inline. A two-byte header, 0x0a and 34, is concatenated with the ASCII bytes of "R abcdefghijklmnopqrstuvwxyz012345" and then with 0x10, 0x01. The two tests that check the alternate reading of field 1 as raw bytes get their expected value with `PrintableMessage.Skip(2).Take(34).ToArray()`. One checks `tree["1 (alternate)"]` from `Parse` with alternates on, and the other checks `decoder.FindKey("1", true)`. Both depend on the header being exactly two bytes and the payload exactly 34 bytes. A reader has to count to confirm the slice is the text, and if someone edits the string or the header, the slice can quietly grab the wrong bytes.

I'll pull the ASCII bytes into their own static readonly field, `PrintableText`. `PrintableMessage` will be built from it, and both assertions will compare against it directly. I'm not adding a helper to slice out payloads, because naming the source data is simpler and makes the intent obvious. `PrintableText` has to be declared before `PrintableMessage`, since static field initializers run in textual order. The length byte 34 is still hard-coded. It matches the string as it stands, and I'll leave it as is. Test behaviour does not change: the same byte array is expected, and the assertions that field 1 parses as a dictionary and that `Parse(bytes, false)` has no alternate key stay as they are.